In the Navigation class, the argument arrays handed to SendMessage have single-letter names (g, d, e). That makes the photo-list config request and the show-user network request hard to follow. Give them descriptive names, with no change in behaviour.

In one method, Navigation builds an object array g holding m_businessId, the "no options" marker and two 1s. It clears ConfigData and sends the array to GetPhotoListConfig. In the barcode handler, it sets m_businessId and NetData.m_reqState, wraps the id and a null into d, nests d inside e next to APIConst.SHOW_USER, and sends e to NetAccess. The names g, d and e say nothing about what they hold. That matters most in the nested case, where it is easy to confuse the inner payload with the outer call arguments.

I am renaming only the locals. g and e become args, since each is what goes to SendMessage. d becomes userData, because it is the payload for the show-user call. Each name is local to its own method, so reusing args causes no clash. The element order and values stay identical. So do the message names and the reset of m_businessId. Nothing else needs to change, and any existing tests of these message calls should pass unchanged.